Decoding frames from a media stream gives the caller no signal when there are no more frames or when decoding fails. Callers therefore cannot write a simple loop that reads frames until the stream ends. Frame fetching should report whether a frame was actually produced, and the existing error text should explain why when none was.

Right now GetFrame is void. It calls ffmpeg.jaltaniaFFMPEG_MediaStream_DecodeNextFrame with the source handle, the stream handle, and the caller's plane pointers and line sizes, and it throws the native return value away. A caller cannot tell a decoded frame from an end of stream or a failure. The only way out is to know the frame count in advance, and that breaks on files where the count is missing or wrong.

I'll make GetFrame return bool, true when the native call returns a value >= 0. I'm not throwing FFMPEGExeption the way the code above does on failure, because end of stream is a normal outcome, not an exception. Callers that need the reason can read FFMPEGLib.errorText. I'll document that in the summary. I should still check that the native side sets errorText to something like "End of stream" at EOF and returns a negative value. Existing callers that ignore the result keep compiling. A test should decode a short clip in a while loop, count the frames against the known number, check the pixel colours, and then check the errorText at the end.